Attack halos in battle almost never fire when they should. Each shot is randomly skipped most of the time, so a halo that is enabled and has a target stays silent for long stretches. Every call to shoot while shooting is enabled should produce a bullet aimed at the target.

Right now `shoot` in `AttackHalo` first checks `m_isShootEnable`. It then rolls `UnityEngine.Random.Range(1.0f, 100.0f)` and returns early whenever the roll is at least `shootGaiLv`, which is 12.5. In practice only about one call in eight instantiates `ResMgr.battlePrefab` and calls `battle.send(target)`. That random gate is why halos look broken. The firing rate is meant to be governed by timing, probably through `shootInterTime`, and not by a hidden probability.

I could tune `shootGaiLv` upward, but any value under 100 keeps the same unpredictable behaviour. So I will drop the roll and the field together, leaving `m_isShootEnable` as the only guard. Whatever calls `shoot`, and its interval logic, still needs a look to confirm the call rate is reasonable once every call fires. A test should check that with `m_isShootEnable` true, each `shoot` call spawns exactly one bullet, and that with it false, none are spawned.